With more than one outgoing message handler registered, a message can be sent more than once, and a message that a later handler deliberately drops still goes out. Each outgoing message should be sent exactly once, and a dropped message not at all.

Right now this link stores its successor in context.NextHandler, runs it synchronously, and then checks context.NextHandler again to decide whether it is the end of the chain and should call Completed. As the existing comment says, ChainedSocketHandler.Process clears NextHandler on entry. So once a later link has run, the field is probably null when control returns here, and this link also treats itself as the end. Every earlier link then fires Completed. That sends duplicates, and it also sends messages that a downstream handler chose not to pass on.

The fix is to read CurrentHandler.NextHandler once into a local and base both the call and the end-of-chain check on that local. I still assign context.NextHandler so callers that rely on it keep working. I don't want to stop the later links from clearing the field, because other code probably depends on that. A test should register a second outgoing handler that forwards short frames and drops long ones, send three messages, and check that only the two short ones arrive, each exactly once.